The image-URL label test runs its own little HTTP server inline to hand out a black PNG. A new driver-print test for image-URL labels with no USB printer needs that same server, and copying the setup again would leave two copies that drift apart. Both tests should share one dependable way to serve a test image. It should work even when the service fetches over HTTP/1.0.

Right now ImageUrlLabelsPrintAtTheSizeTheClientSent builds an HttpListener on 127.0.0.1 with a random port between 20000 and 60000. It starts a background loop that writes a 100x100 black PNG for every request and closes the response. It then puts together the label URL by hand from the port. The driver tests need the same thing, because the new no-USB DT20 test fetches first.png and second.png. I'll move the server into the shared Pictures helper as ServeBlackPng. It returns the listener so callers can keep disposing it with using, and gives the base URL through an out parameter. The test then only adds "label.png" to that URL.

The inline loop sends no Content-Length. The service probably asks in HTTP/1.0, so without a length the body might not arrive in one known piece. The helper sets ContentLength64 to the PNG length before writing. That is a behaviour change, not just a move. After this the test no longer needs the System.Net and PixelFormats usings. The random port can still clash with a busy one; I'm keeping that as it is today. The test should still check that the printed page comes out at the 50x30 size the client sent.